When the payment processor's constructor throws at plug-in start, the catch that should log a warning crashes instead. It dereferences the still-null processor to read its key and name. The failure should be logged as a warning without a crash, so the real reason stays visible.

The third catch in the registration path is reached when constructing the payment processor itself throws. At that point _paymentProcessor is still null. The WarnFormat call reads _paymentProcessor.PaymentSystemKey and PaymentSystemName, so the handler throws a NullReferenceException of its own. That hides ex3 and stops the early return from ever running. The comment above the catch already admits this.

The smallest fix is to use null-conditional access on both properties. The warning then still goes out with an empty key and name, and ex3.Message carries the actual reason. I could hard-code fallback strings, but I would rather not duplicate the key and name, which probably live in the processor class. The comment needs to say that they are logged empty. A test should make the processor fail at start, for example by pointing the data directory at a plain file. It should then assert that the "wasn't registered" warning is logged and that the host keeps running.